The context worker supervisor hard-codes its timing and size limits as bare numbers in several places: the draining cleanup window, the startup deadline, the idle shutdown interval (used twice, once to decide and once to schedule the timer), the exit-confirmation wait, and the highest allowed result sequence. These limits are already meant to be shared budgets. If one copy changes and another does not, the supervisor can disagree with itself or with the rest of the system. I want the supervisor to take every one of these limits from the project's shared budget definitions, with no change in behaviour.

Right now the supervisor spreads literals through its state machine. Entering Draining sets `_phaseDeadline` to `Now + 150`. Moving from Absent to Starting sets it to `Now + 1_000`. The timer callback shuts an IdleClean worker down once `now - _idleSince >= 300_000` and `_latest` is null. The recovery path waits up to `TimeSpan.FromMilliseconds(500)` for `recovery` to finish before `Reap`. The result handler faults with `InvalidSequence` when `observed.Sequence <= active!.LastSequence` or `observed.Sequence > 16`. `300_000` also shows up again where the next timer deadline is computed from `_idleSince`. That duplication is the real hazard. If only the check changes, the timer fires at the wrong moment: either the check fails when the timer wakes, or the shutdown waits until some later wake-up.

The fix is to read each value from `ContextBudgets`. It is probably already defined elsewhere in the project, since nothing else is being added. Its members are `CooperativeCleanupMilliseconds`, `WorkerStartupMilliseconds`, `IdleExitMilliseconds`, `ExitConfirmationMilliseconds` and `MaxResultsPerRequest`. I still need to check that each one equals the literal it replaces, so behaviour stays the same. I also need to check their types. `FromMilliseconds` and the additions to `Now` and `_idleSince` must compile without a narrowing or a change in overflow behaviour. An alternative is private constants inside the supervisor. That would remove the duplication within this file but would still leave these limits out of step with the shared budget table, so the shared names are the better fit.

The comparison operators stay exactly as they are. The idle check is still `>=`, and the sequence check is still a strict `>` against the maximum, so a sequence equal to the maximum is still accepted. The comments still say "300 seconds" and "at or below 16". They stay correct only while the budget values match. I leave them as they are but note that they can drift.

Tests should fix the boundaries using the named budgets rather than new literals. A result whose sequence equals `MaxResultsPerRequest` is accepted, and one above it faults with `InvalidSequence`. An IdleClean worker with no pending request stops with `IdleShutdown` exactly at `IdleExitMilliseconds`, not one tick before, and the timer is scheduled for that same instant. A worker that is not ready by `WorkerStartupMilliseconds` hits the startup deadline. Draining ends at `CooperativeCleanupMilliseconds`. Recovery waits at most `ExitConfirmationMilliseconds` for `recovery` to finish before reaping.